The auth screen that collects a phone number and then opens the OTP screen no longer builds against the current shared platform code. The navigation helper's parameters, the picker item types and some namespaces have changed. The screen needs to compile again and keep behaving the same: the country picker should list countries from the current country source, and moving to the OTP screen should stay unanimated and still pass the OTP context.

Today this view model calls NavigationHandler.NavigateToPageAsync for "OtpScreenPage" with animate: false and disableNavigateEntryClearing: true. It also opens the value picker with PickerOptionBase using ValuePickerItemType.CountryCode, and it imports the Extensions and Services.Analytics namespaces. The sibling auth view models call the navigation helper with isAnimated: false and no entry-clearing argument, and they drop the same two usings. That tells me the helper's signature has moved to isAnimated and no longer takes disableNavigateEntryClearing. I'll match that here rather than keep the old named arguments or add an overload to the helper, because the other callers are being aligned the same way. The picker's country option now appears to be MasterCountry, so I'll switch the ItemType to it. I'll also remove the two usings, which this file probably no longer needs.

The behaviour I have to watch is the back stack. With the flag gone, whatever the helper now does by default decides how entries are handled when pushing the OTP page. I still need to look at the helper to confirm that going back from OTP still lands on this screen. I also need to check that whatever handles the picker result still treats a MasterCountry selection the way it treated a CountryCode one. A test should check two things. First, selecting the country action opens the picker with the MasterCountry item type. Second, continuing navigates to "OtpScreenPage" without animation and passes the "OtpContext" parameter.